In the fairy's attack movement, the easing variables are named backwards: the one called yFac drives the x position and xFac drives the y position. A comment has to warn readers about the swap. The hover smoothing factor is also called diff, which says nothing about what it does. Please make the names describe what the values really are, so the code reads correctly without warning comments. Movement must not change.

Right now the attack branch computes a BackEaseIn factor into yFac and a Linear factor into xFac over a 0.3-second clamped window. It then blends posX using yFac and posY using xFac. The result is right, since x is meant to take the back ease-in and y the linear one. The names are what's wrong, and the comment exists only to explain that mismatch. I could instead swap which factor feeds which axis so the old names fit, but that changes the motion, which is not wanted. So I'll name each factor after its curve: backFac and linearFac. The axis pairing then shows on its own, and the comment only needs to say which axis uses which ease. I want the comment to note that this differs from Appear, but I still need to check that Appear really uses the opposite pairing before I write that.

In the hover branch, diff is the fraction of the remaining gap closed each step, 0.02. approachRate describes that better. The existing comment about moving 2% per frame still applies as it is. Every use is local to these blocks, so nothing else in the project is affected. A test, if one is added, should check that the fairy's positions over the attack window and the hover smoothing are the same before and after the rename.